The scene builder can only put together the offline versus match. There is no way to build the online versus match, so the networked game cannot be loaded or exercised the way the offline one can. I want an online match scene with the same arena, camera, platforms, spawn points and HUD as the offline one. It should use the online game manager, spawner and UI manager, the networked prefabs and a networked platform manager. The offline match must come out exactly as it does today, so its existing tests keep passing.

Today VersusOfflineGame builds the whole match in one method. It creates the EventSystem, camera, grounds, the rising Arena with its DeathArea, and the PlatformManager. It then makes a "GameManager" object holding a VersusOfflinePlayerSpawner and a VersusOfflineGameManager, sets PointsToWin, and wires the camera targets, MoveUpwards, spawn and respawn points and the offline prefabs. Last it builds the canvas: countdown, points, match time, ending, the pause menu and a VersusOfflineGameUIManager whose per-team fields are filled by reflection on VersusGameUIManager. The three countdowns are created inline with CountdownTo while the HUD texts are made.

The online match needs almost all of this. What differs is small: the manager and spawner types, the prefabs (Prefabs.Fighter and Prefabs.Builder with true), the PlatformManager running online with a PhotonView, the UI manager type, the kind of countdown component, and probably an extra element on the canvas. Copying the method would leave two long bodies to keep in step. Driving one method with a pile of flags would bury the offline path in conditionals. I'll split it at the seams the differences follow instead.

MatchArena will take the base types, VersusGameManager and VersusPlayerSpawner, plus an online flag. It builds everything up to the spawner's points. The flag only sets platforms.Online and adds the PhotonView, and that field on the PlatformManager still needs a check that it exists and does what I expect. The prefabs stay with the caller, since only the caller knows which set to use. MatchHud<T> is constrained to VersusGameUIManager. It takes the canvas from the caller, so the online scene can add its own UI to the canvas before the HUD. The reflection already targets VersusGameUIManager, so it works for any T. MatchHud returns the start, match-time and ending texts instead of making countdowns, because the countdown component differs: CountdownTo offline, a room-synced countdown online. The caller picks indexes 0, 1 and 2 in that order.

Some details change. The GameManager object is now created before the EventSystem and camera rather than after the platforms, so the hierarchy order shifts. Lookups by name should not care, but that is worth confirming. PointsToWin is now reached through manager.GetComponent<VersusPointsManager>(). The manager sits on the same object as before, so this resolves to the same component. The spawner's prefab fields are assigned after MatchArena returns, and nothing inside it reads them, so the order is harmless. UI.Fill(ui, canvas) runs on the generic T. If it fills by member names, the online UI manager's extra members must match objects under the canvas, and I need to check that.

Beyond this file, the online scene itself goes in its own partial of Scenes. It calls MatchArena with true, the networked prefabs and MatchHud<VersusOnlineGameUIManager>, with a synced countdown helper. The Photon.Pun using is needed here for the PhotonView.

Tests should pin the offline match as unchanged: the existing builder and fighter scripts on VersusOfflineGame must give the same positions, HUD and countdown behaviour. For the online scene, they should check that the PlatformManager carries a PhotonView and is marked online, that the UI manager is the online type with its team fields filled, and that each countdown drives the right text.